When a tare run finishes and the user starts a second run on the same tray screen, a pan that was the last one tared in the first run can lose its check mark too early in the second run. It gets deselected before it is actually tared again. The screen should treat each run on its own: a checked pan should stay checked until taring has moved past it in the current run. A user watching the tray should see an accurate selection, and the run should tare the pans they picked.

The tare screen's tick handler uses _lastTaredPan to deselect a pan once taring moves on to the next one. Zero is the "nothing remembered" value: on the first tick, if _lastTaredPan is 0, it records the current pan. When the run completes, the handler refreshes TrayProgressControl and clears _tickedOnce so that later ticks do nothing. It never clears _lastTaredPan, though. That value is still holding the last pan of the first run. When a second run starts, its first tick sees a non-zero value and skips the initialisation. The first pan moving is then read as a change from that stale pan, so the stale pan is probably deselected even though it is still queued in the new run.

The fix is to reset _lastTaredPan to 0 in the same end-of-run block that clears _tickedOnce. That keeps both pieces of per-run state cleared in one place and keeps the existing zero sentinel working as the "first tick of a run" check. The alternative is to reset it when a run starts, but there is no other obvious start-of-run hook in this handler. I will also update the comments so the per-run meaning is clear.

For the test, I check pans 1 and 3, not 1 and 2, so that pan 3 is the last pan of the first run. I raise the instrument's StepMilliseconds to 700 so each pan outlasts the one-second progress tick. After the first run completes, I check the same pans again and wait for Start to be offered with progress back at 0, then start the second run. The key assertion is that pan 3 is still checked when CurrentSamplePanTaring reaches location 3. At the end, both tare items should be Valid, no pans should be left checked, and the instrument should not be busy.